The serial messaging code misbehaves under load and on reconnect. When the transmit queue fills, a new message silently overwrites pending ones and the queue can look empty. Clearing the queue while a message is being sent can bring stale messages back. After the port threads are restarted, the old read and write threads keep running next to the new ones. Two reply parsers also accept frames too short for the bytes they read. I want a full queue to refuse new messages and tell the caller, clearing to stay cleared, superseded threads to stop, and short replies to be rejected.

The main transmit queue is a ring indexed by bTxMessageBufHead and bTxMessageBufTail, and the write thread treats head equal to tail as empty. SendMessage fills the slot at head and advances head without looking at tail. If the ring is already holding TX_MSG_BUF_SIZE minus one messages, head steps onto tail and everything pending looks gone, and the next message then overwrites the oldest slot. SendMessage2ndCOM has the same flaw with its own indices. I will test whether head plus one, wrapped, equals tail before touching the slot and return false in that case. This keeps one slot unused, which is the usual price of this empty test. The header comment then says the function can return false. I still need to check callers, because any that ignore the result will now drop messages without noticing.

Clearing the main queue sets tail to head. SendTxData reads the tail slot, writes it to COMport, and then advances tail. If the clear runs between the write and the advance, tail ends up one past head. The ring then looks nearly full of stale frames, which are sent again. I will have the write thread remember the tail it sent and advance only if tail still has that value. That check and the clear will share one private lock object, so neither can run in the middle of the other. The enqueue path reads tail but does not write it, so I leave it outside the lock. A stale read there can only refuse a message that would have fit, never overwrite a pending one. I won't add this protection to the second-port queue, because the clear function only touches the main queue.

The two worker loops run while bWriteThreadEnable or bReadThreadEnable is true. If the port is closed and quickly reopened, the flag can go back to true before the old thread notices it was false. Then two writers drain the same ring and two readers pull from the same FIFO. I will also require that the current thread is the one stored in writeThread or readThread, so a superseded thread leaves its loop. I need to confirm those fields are assigned before Start is called. Otherwise a new thread could read a field that still points to the old thread and exit at once.

The reply parsers rely on the length byte at index 1. The value reader takes bytes 8 and 9 but only asks for a length above 9. The calibration reader takes its pointer from byte 8 and the value from bytes 9 and 10, yet it uses the same test of above 9. Length 10 is clearly too short for the calibration reader. Judging by the first reader, the length probably counts more than the data, so I will require above 10 for the plain value and above 11 for pointer plus value. That keeps the margin between the length test and the highest index the same in both. The comment that describes when 0xFFFF comes back also has to change to match.

I considered two other fixes: dropping the oldest message when the queue is full, or wrapping every access to head and tail in the lock. Dropping the oldest hides backpressure from callers. Locking everything adds contention on the hot send path, where one producer and one consumer already work without it. The only real conflict is the tail writer racing with the clear, so that is the only place I lock.

Tests should cover several cases. Filling the ring should make the final SendMessage return false and leave the earlier frames intact and in order. Clearing in the middle of a send must not bring old frames back. A reply of length 10 should give 0xFFFF from the value reader, and length 11 should give the big-endian value. A calibration reply needs length 12 before bytes 9 and 10 are used. Restarting the threads should leave exactly one reader and one writer running.